After exporting the active slot's avatar to the live wallpaper, the app launches the video app that asked for the export. It never returns to its own home screen, so the user comes back to the stale wallpaper scene. Once it has launched the requesting app, it should go home and wait there. The request to go back should be used only once.

When the export finishes, the exporter clears the busy state. If ApplicationParametersManager.GoBackToVideoApp is set, it calls CallNative.LaunchApp with GoBackToAppTarget. Only in the else branch does it request AppState.eHome. So in the video-app case our own session stays in the wallpaper state, and the user returns to it. The flag also stays set, so a later export would probably launch the video app again even when nobody asked. I could add the home request inside the if branch. It is simpler to drop the else and always request eHome after the optional launch, and to clear GoBackToVideoApp before launching so the request only counts once. Launching first and then changing state should be fine, because the launch hands off to another app and our state change takes effect in the background.

The class summary and the test comment should now say "launches the app and goes home". The wallpaper export test already checks that com.DRANEVIK.VMV is among the launched apps. It should also check that a home-screen object such as CaptureButton exists afterwards.